On the map, if the server cannot be reached when the game timer asks for the time, the client retries with no delay and never stops, so the call never returns. Separately, Buy More Coins closes the not-enough-coins dialog but never opens the in-app purchase screen. Both need fixing.

When the time request fails, GameTimer.OnGetTimeFailure sends the same request straight back through Networking.SendToServer. While AMQP is disconnected, the failure probably arrives synchronously, so this becomes unbounded recursion and GetTimeFromServer never returns. A retry cap would stop the loop, but the timer should keep trying until the connection is back. So I will schedule GetTimeFromServer with Invoke after Networking.NETWORK_LATENCY. That keeps retrying indefinitely but gives control back to the caller between attempts. Networking should also stop showing "Unknown error!" for "No Internet" and "AMQP Disconnected", or every retry would pop a dialog. The MapTests check will disconnect the client and wait until it is neither connected nor reconnecting. It then calls GetTimeFromServer on the GameTimer object, which must return. Finally it waits until the client is connected again and the GameCountDownTimer slider is below 3 * 24 * 3600.

In wNotEnoughCoinsUI.OnBuyMoreCoinsClick, InAppsUI is set inactive where it should be set active. The map test currently asserts InAppsUI is null, which locks in the bug. It should assert that InAppsUI is present and that NotEnoughCoinsUI is still gone.